The code in TurnierPlayersFind.Awake that looks up the player's next tournament opponent is hard to follow. It keeps two working values in locals called merker and merker2. These names are vague and say nothing about what the values mean: the player's own tournament team number, and the opponent's tournament team number, which starts as unset. Anyone reading or debugging the group-stage and knockout lookups has to trace every assignment to work this out. The locals should have names that state their meaning. The behaviour must stay exactly the same.

Awake first reads the player's tournament team number from MenuGameVars.iTeamNoTurnier at index MenuGameVars.iPlayingTeams[3] and stores it in merker. It also starts merker2 at -1. It then walks MenuGameVars.Tabelle and splits each encoded fixture into t1 and t2 by dividing by 100 and taking the remainder. It sets TurnierGruppe to the group where either team equals merker. In that group it takes the first unplayed fixture, meaning the result slot is -1, that involves merker. From that fixture it stores the other side in merker2 and records TurnierZeile. The knockout branch over TabelleKO stores the other side of the first fixture involving merker in merker2, without checking a result slot, and sets TurnierKOPosition and playerInTurnier instead of TurnierZeile. At the end, if merker2 is greater than -1, the code maps that number back to a team index and writes it to iPlayingTeams[4]. So merker always means "the player's own team number" and merker2 means "the opponent's team number, -1 until found."

The only problem is readability, so the fix is a pure rename. I'll call them iTeamNo and iOppTeamNo. The i prefix matches the integer naming already used in this code, such as iPlayingTeams, iTeamNoTurnier and iAmountTeams. I considered going further: folding the nested ifs together, or stopping the loops once an opponent is found. I'm not doing either, because that would mix a behaviour change into a naming change. The "first unplayed fixture wins" logic depends on the iOppTeamNo==-1 guard being checked on every iteration. The reverse-lookup loop, where the last matching index wins, also stays as it is. The comments on the existing quirks stay unchanged, including TurnierGruppe staying -1 when the team is never found.

Every use has to change together: the initialisation, the group comparison, the fixture guard and assignment, the knockout guard and assignment, the > -1 check, and the reverse lookup. A single missed occurrence will fail to compile, because the old names will no longer be declared. That makes the compiler the main safety net. Both variables are locals inside Awake, so nothing outside this method refers to them. Other files probably need no changes.

A test should confirm that the visible results are unchanged for a fixed set of tournament tables. Those results are TurnierGruppe, TurnierZeile, TurnierKOPosition, playerInTurnier and iPlayingTeams[4]. The table set should cover a group-stage match, a knockout match, and a case where no opponent is found, so that iPlayingTeams[4] keeps its previous value.